The backup progress screen and the other backup and restore view models each speak their own dialect for the same ideas: what action is running, what item type an event concerns, which popup is being shown or hidden, and why a run failed. Some compare against named constants, one against a bare 0, and the member names often do not say what they mean. Localized text is fetched in two different styles as well. I want these screens to share one clear vocabulary so the checks read correctly and behaviour stays exactly as it is now.

Today this view model guards almost every BnR callback with a check that the item service's current action equals BackupRestoreAction.BnRActTypeBackup. The start event and the item progress event carry the action in their payload and are checked against the same member. Item types are tested through BackupRestoreItemType.BnRTypeApp and BnRTypeMusic. Popups switch on PopupAction.Show, Hide and ExceptionPopShow, and on types such as BackupInsufficient, BackupInsufficientSDCard, SecureFolderBackupConfirm and BackupEncryptionConfirm. Every label comes from the inherited GetLocalized(key) helper. The restore and shell view models each use their own vocabulary for the same state: Constant.BnRActionTransfer, a literal 0 in one restore handler, and BnRActionMode.NONE and BACKUP in the shell.

The trouble is that nothing ties these spellings together. A reader cannot tell whether a backup check and a restore check are using the same scale. The restore file handler comparing to 0 is a clear example of how easy it is to drift. Several names also mislead. The fail reason that sends the user to BackupProgressCancelledPage is called BnRFailReasonUnknownPCRestoreError. The contact save type that triggers sending localized CSV headers is called SIMCard, while the format it produces is probably SPBM plus CSV. I want one shared set of enums that every backup and restore view model casts from: BnRActionType with Backup, Restore and None, ItemType with Application and Music, and popup members named for what they mean, such as StartAction, EndAction, FailAction, PCMemoryFullType, DeviceMemoryFullType, SecureFolderType, PasswordType and FailedByCancelBackup. It also makes sense to move localization onto the string GetLocalized() extension that the restore view model already uses, so every screen reads the same way.

I could keep the existing types and only add comments, or add aliases next to the old constants. But that leaves two names for every value, and the drift I am trying to remove would come back. Renaming in place, and importing the shared enums namespace in each file, is more mechanical but leaves a single source of truth.

The real risk is numeric. GetCurrentBnRAction, info.bnrActionType and info.itemType are plain ints that come from the service side. Each comparison still casts the enum to int, so BnRActionType.Backup must have exactly the value that BnRActTypeBackup had. The same holds for Application, Music, and the restore and None values the other view models now rely on. The popup and fail-type renames need the same care. I have to confirm that FailedByCancelBackup, SpbmAndCsv and each popup type keep the underlying values of the members they replace, or the cancelled page, the insufficient-space dialogs and the CSV header handoff will quietly stop firing. The switch to the localization extension should not change any text, but the calls that localize a runtime value are worth a look: fileInfo.DisplayText, fileInfo.FileName and info.strResID. The loading handler relies on an empty result to fall back to the raw file name, so the extension has to return an empty string for unknown keys, just as the old helper did.

Beyond this file, the restore progress view model, the shell view model and the backup file page need the same treatment. The backup file page also switches BackupType to Encrypt and Normal. The restore action type moves from CSV to ONE_FILE. Any remaining users of the old types still need a search before those types can go.

Tests should pin the integer values of each shared enum member against what the service sends. They should check that backup handlers ignore events while the current action is Restore or None. They should check that CSV headers are handed over only for the SPBM-and-CSV save type, and that a cancel fail reason still navigates to the cancelled page.